When lots are searched with only valid ones requested, a lot that has no expiry date should still be returned, since a missing expiry means it never expires. Today that case has no test, so a wrong exclusion could slip through unnoticed.

The existing test in DocumentTests already checks lot validity against expiry and adjusts app.Options.GiorniCons, but every lot it looks at seems to have an expiry date. The case of a lot in ArticoliLotti with a null expiry is not covered. In ArticoliLottiRepository.GetAll with SearchArticoliLottiOptions.OnlyValid set, a filter that compares the expiry to today (possibly shifted by the storage days) could drop null rows without anyone noticing. I still need to check how that filter treats null in the repository.

I'll add a check at the end of the test. It inserts a bare lot for article 'BISC01' with code 'L0000' and a random Guid, leaving the expiry empty. It then calls GetAll for that article with OnlyValid = true and asserts that 'L0000' comes back. I'll use a raw INSERT instead of building a full entity, so the expiry column is truly null rather than a default date. The work goes inside a One.Core.Data.TransactionScope so the row doesn't linger in the demo database. The code 'L0000' is chosen to avoid clashing with the existing lots.